A few methods copy values into single-use locals right before using them, which adds noise without making the code clearer. The cursor spawn in Begin and MeasureTextWidth should pass their values directly, with behaviour left exactly as it is now.

In Begin, once the ShowCursor check passes, the code reads PointerX and PointerY into x and y, then immediately passes them to spawnCallback.Invoke. In MeasureTextWidth, lHeight holds LineSpacing times size only to be handed to MeasureHeight. None of these locals are reused, so I inline each expression into its call. Evaluation order stays the same, because the arguments are still evaluated left to right and nothing in between has side effects. The same tidy-up is going into SpriteBatch's sx/sy and into the Services factory methods.

MeasureTextWidth computing a height through MeasureHeight looks odd, but changing what it computes is a separate question. Here I keep its result identical. There is no behaviour change to cover, so the existing tests should pass unchanged. If there is one, a check that MeasureTextWidth returns the same value for a known font, size and text is enough.